The test player's `Shown()` summary lists every non-empty TextMesh in the scene, including ones the camera can't see, such as labels parked off-screen or behind the camera. That makes scene snapshots noisy and misleading, because a test can believe a text is visible when the player couldn't read it. `Shown()` should report only the texts actually on screen. For HUD objects, that means the view from the HUD camera. This should use the same visibility rule that `Click` already applies.

`Click` already works out where an object appears. It picks the HUD camera when one is tagged "HUDCamera" and the object sits above half of `Scenes.HudOrigin.y`, and otherwise it uses `Camera.main`. It projects the object's position with `WorldToScreenPoint` and rejects the point if z is not positive or x or y falls outside the screen rectangle. `Shown()` does none of this. It only checks that the text is non-empty, so off-screen labels leak into the description.

I could copy the camera choice and bounds check into `Shown()`, but two copies of the HUD split would drift apart. I'd rather pull them out into a private helper that returns whether the object is visible and gives back the projected point through an out parameter. `Click` keeps its behaviour: null objects and off-screen objects still return false, and a visible one is pressed at (x, y, 0). I will flip the rejection test into its positive form, z > 0 and x, y within 0 and the screen width and height inclusive, which accepts the same points as before. `Shown()` then only needs a throwaway point variable. I will also reword its comment to say "on screen".

The helper keys on the transform's position only. A text whose anchor is just off-screen will be hidden even if some of its glyphs show, and the reverse can happen too. That seems acceptable for tests. A test should pin down that a TextMesh placed outside the main camera's view is left out of `Shown()`, while a HUD text above the split is still listed through the HUD camera.